The codebase is cluttered with redundant explicit casts, such as dividing an already-`long` value by a divisor that is also cast to `long`. The noise makes the sector arithmetic harder to read. I want these casts gone with every computed value left exactly as it is today.

The code builds a single `SECTOR_RANGE` from the first extent of the first plex. It casts `extent.Offset` and `extent.Size` to `long`, then divides each by `(long)disk.BytesPerSector`. Once the dividend is `long`, C# promotes the divisor implicitly, so the second cast adds nothing. This is the same kind of tidy-up happening elsewhere in the codebase: redundant `decimal` widenings on LUN read/write requests, and `ulong`/`uint` casts in the VHDX code.

I keep the cast on the dividend. `Offset` and `Size` are probably unsigned, and dropping that cast would change the arithmetic type and break the assignment to `Start` and `Length`. Before removing the divisor cast, I need to confirm that `BytesPerSector` is an integer type that converts implicitly to `long`, such as `int` or `uint`. If it were `ulong`, the code would stop compiling. Behaviour should be identical. A test should pin `Start` and `Length` for a known offset, size and sector size, for example a 512-byte sector.